The test game server only ever attacks the player when a test scripts it by hand: the test adds a named pirate and fires the attack itself. In the real game other pirates strike on their own while you are playing. I want the test server to do the same, so that after the player has spun a number of times the news of an attack arrives live. That way the online-attack path gets exercised through ordinary play rather than a staged setup.

Right now the live-attack test adds "Blackbeard" with server.AddPlayer and calls server.Attack against the guest's key on the "Ship" item. It then requests leaderboard data just so some server answer carries the news along. Only the harness produces that attack, so nothing shows the client coping with an attack that simply turns up during normal spinning. I want the server to inject an attack on its own, tied to the player's spin count, and carry it back in a spin answer. The test should then just log in, click PirateKingsButton ten times with a wait after each click, and expect the tenth spin's answer to bring the attack. The server needs to count spins for each player and attach an attack from some other pirate. Whether the explicit Attack helper is still needed elsewhere needs a look.

I force the wheel segment to "Cash" for every spin. That way the player's own spins start no attack or raid of their own, and NewsManager should hold exactly one item for Single() to find. The attacker and the outcome are now chosen by the server. So the test no longer pins "Blackbeard", a damaged ship, or AttackResult.DamagedItem. It still checks that the news is an Attack, that ReceivedWhilePlaying is true, and that the trace log holds "Attacked While Online, By: " followed by the attacker's name as the news reports it.